Nothing in the travel tests checks how the player moves between the world map and the open sea. Today a broken map-to-sea button, a broken sea-to-map button or a dead M key could slip through unnoticed. The gold shop's analytics also needs to report that it was opened from the sea. I want a test that starts a fresh game past the first lesson and switches both ways with the buttons and with M. It should confirm the map's state after each switch, that the gold shop logs "ShopFrom: Sea", and that no exceptions occur.

The travel tests already cover sailing on the map, arriving at a town and reopening the map. They stop at the point where the map opens again and the town's sea is gone. None of them touches the two switch buttons on the top panel, UI_SwitchToWorld and UI_SwitchToMap, or the M key. Those are the usual ways a player moves between the two views. The scene setup in the helper scenes file is being reworked alongside this. UI_SwitchToWorld moves under the map and gets a Button that calls Ship_Map_TimeGoStop_nodelegat. At sea the map button becomes the first child of UI_SwitchToMap, wired to config.Call_Exit. So in the test I reach the sea button with GetComponentInChildren rather than GetComponent.

The test follows the player's path. It plays and skips the lesson so the map is up, then clicks the map's button out to sea and waits 30 frames. NewGlobalMap.MapShowed should be false at that point. While at sea I call OnGoldClicked and check the analytics log for "[Analytics]I ShopFrom: Sea". That ties the shop's source to the real state after a button switch, rather than a state set by hand. Next the sea's map button should bring the map back. Then M is pressed twice to go out to sea and return. Each switch waits 30 frames, because the transitions probably run over several frames. Checking each state before the next press stops a missed switch from being hidden by a toggle that happens to land back in the starting state.

I collect the log through ServicesTests.Logged before the first click, so the shop line gets recorded. The test imports UnityEngine.UI for Button and System.Collections.Generic for the list. The file's header comment should now name the switch buttons and key M. As in every test here, it ends by asserting that GameScene.Exceptions is empty.